The titration command duplicates the logic that puts the ligand vial, and the extra sizing vial for sizing assays, at the front of the vial list. The same logic already exists in the shared vial-filling helper. Keep one copy so the two paths cannot drift apart on volumes, concentrations or ordering.

Right now this command builds two VialParametersItem entries inline and inserts each at index 0 of vialParameters. The first is the ligand vial, with its concentration from ConvertNanoMolarToMolar of SelectedConcentrationLigand and its sample from selectedAssay.LigandSampleName. When titrationAssay.IsSizing is set, the second is the sizing vial, with a fixed "5.00E-07" concentration and sample "cNL A and B". Both use Volume "40", VolumeWithoutDeadVolume "25", DeadVolume "15", and small vial and inset. Inserting the sizing vial second puts it ahead of the ligand. HelperForFillVialsTitration has what is probably the same block at the end of its fill routine, so the defaults live in two places.

I'll pull that block out into a public static method on the helper, InsertLigandVials. It takes an IList<VialParametersItem> so any list type that allows Insert works, and both the helper's own routine and this command will call it. Adding a flag to the existing fill routine would drag in its volume setup, which this command doesn't want. A test should check the resulting order: the sizing vial at index 0 and the ligand at index 1 when sizing, and only the ligand at the front otherwise. It should also check that the field values are unchanged.